In the ledger-by-filter lookup, asking for a specific account together with a sub group does not return that one account. Picking account EXHO91 inside sub group EX should return just that ledger, Wages. Users need to narrow a group down to a single account.

When filterData.ACID is set, the code appends " where A.ACID = @ACID " plus divfilter to whereCondition and never checks whether whereCondition already holds a clause. The sub group filter is probably built earlier in the same string. With both ACID and SUBGROUP supplied, the query then carries two WHERE keywords and fails, or does not narrow as intended. With ACID alone, whereCondition is still empty and the query works.

The smallest fix is to choose " where" when whereCondition is empty and " and" otherwise, then append the ACID test and divfilter. The ACID-only case keeps exactly its current text. I am not restructuring the other branches. The MAINGROUP branch only runs when ACID and SUBGROUP are both empty, so it is unaffected. I still need to check whether the sub group branch also appends divfilter, because then it would appear twice. It would still parse as SQL, but it deserves a look. The ledger group test should call getLedgerByFilter with FILTER "Account", SUBGROUP "EX" and ACID "EXHO91", and assert that only "Wages" comes back.